The firewall networks settings page does not build or cannot load network data any more. The network-watcher task's profile name, its "get data" ask action and the per-zone address collection have been renamed elsewhere, and this view model still uses the old names. The page needs to query the network watcher under its current profile and action names and read zone addresses from the current collection. Then the Networks list shows each zone's addresses again.

On profile change, FirewallNetworksViewModel asks the task manager for an NWdata snapshot through TryAskAction. It passes ProfileName.NetWatcher and AskActions.GetData, and it bails out if the result is not PragueErrorCode.Ok. When it builds a zone entry, it looks up the ZoneAddresses whose ID matches the zone and takes its IP property. A zone with no match falls back to an empty IpMask sequence. The profile is now ProfileName.NetworkWatcher, the action is AskActions.NetWatcherGetData, and ZoneAddresses exposes its masks as IpMasks. So I update those three references in place. I don't add compatibility aliases in the shared types, because the rename is meant to be a clean move. I keep the null-conditional fallback exactly as it is, so zones without an address entry still show an empty list rather than failing.

I also add a using for NorveVia.UI.Framework.Extensions.Collections. It probably supplies an extension method this file now relies on after the related changes. I should check which call needs it so the using isn't left dangling. Other callers of the old profile, action or property names probably need the same update, and I should search for them. A test should check two things. The ask goes out with the new profile and action. Addresses from IpMasks end up in the matching zone's Networks list, and a zone without an entry gets an empty list.